Buying a Cooper or Ancestral Tree upgrade in the upgrades screen currently does nothing. The purchase records no tier, so those units never improve. Both should count their bought tiers the same way Rider, Watchtower and the other supported units already do.

AddUpgradeTo is a chain of string comparisons. Each matching name bumps a counter on GameController.gameController, and any unknown name falls through and changes nothing. Cooper and AncestralTree have no branch, so a purchase for them is silently dropped. That matches the doc comment, which lists only the nine supported names. The fix is to add a branch for each, incrementing cooperUpgrades and ancestralTreeUpgrades. I place them next to their neighbours, Cooper after Rider and AncestralTree after Chaman, and update the summary to list both. I keep the if/else chain instead of switching to a dictionary or reflection so the change stays small and consistent with the existing style. Other names must still do nothing.

The counters themselves and the SelectCooper and SelectAncestralTree entry points probably need to exist on GameController and UpgradesController; I still need to check that. The test should select each unit and buy a tier. It should assert the displayed count and available points and that cooperUpgrades reaches 1. Ideally it also checks ancestralTreeUpgrades.